Several forms repeat the same magic numbers. The 1280x800 design resolution for control scaling, the pressure thresholds for opening the crucible and for washing, the crucible temperature cap, and the averaging divisor are all written out inline. They can drift apart when one value changes. These values should be defined once and shared.

This form's resize loop scales each control's Location, Width and Height from a 1280x800 layout using the literals 1280 and 800. Other forms repeat the same arithmetic with the same literals. The pressure checks against 50 and 100, the temperature clamp at 140, and the divide by 30.0 in the temperature averaging are similar cases. That last one carries a comment warning that it must track T_CIRC_BUFFER_ZIZE by hand. I want named shared values on classBRADERIA, W_DISPLAY and H_DISPLAY, and I want every form to divide by them. A per-form constant would only move the duplication around, and reading the size from the form designer at runtime would change behaviour.

The multiply-before-divide order has to stay, so integer truncation happens only once and the results match today's. If the constants are integers, the arithmetic stays integer. The averaging divisor becomes the buffer size constant, and I need to check that the division still happens in floating point. A test should confirm that a control at (100,100) on a 1920x1080 screen still lands at (150,135).